The loop that plays a match to its end (press Space past the loading screen, wait for the fight, knock out the losing ragdoll, advance between rounds) exists twice: once as a private helper in the tournament tests and once inline in the fight-rule test for the game-over XP tally. The two copies can drift apart whenever match flow or timing changes. I want one shared, reusable way for any test to play a match to completion with a chosen winner, so fixes to that flow happen in one place.

Today TournamentTests has a private static PlayMatch(bool playerWins). It presses Space, waits a frame, then loops until GameController.MatchHasEnded. Each round it waits up to 300 engine frames for GameState.Fight, sets Health to 0 on RagDolls[1] when the player should win or RagDolls[0] otherwise, and steps 2 frames. If the match has not ended, it steps 100 frames, presses Space and steps one more. At the end it steps another 100 frames. FightRuleTests repeats the inner loop inline, always with the player winning. It calls Fight() first, and it skips both the opening Space press and the final 100-frame wait.

I will move the helper into the TestWorld static class as a public PlayMatch. Its body stays the same, except that it calls TestWorld's own Frames. That is a better home than a shared base class, because both test classes already go through TestWorld for frames, taps and text. The tournament tests then call TestWorld.PlayMatch in all three places, and the tests themselves do not change.

The fight-rule test needs more care. The shared helper presses Space first, so that test should start from the arena with the loading screen still up, by calling Arena() instead of Fight(). I need to check that Arena() actually stops before the fight begins and that the extra Space press does no harm. The closing 100-frame wait comes before that test's own 400-iteration poll for LevelupScreen. I need to check that the tally does not finish and vanish during those frames. The XP payout should still land on the rank and show the level-up. The tournament win, loss and completion assertions should keep passing unchanged.